The right-hand tablet's update code is harder to read than it should be. Its clamp bounds are written as `0f - yawLimit` and `0f - pitchLimit`, and the selected strike controller sits in a local variable that just repeats its type name. I want this cleaned up to plain, readable C# with no change in behaviour: the same camera clamping and the same firing when the trigger is pulled.

Right now the update in AC130TabletRightHand reads the pivot's local euler angles. It runs each through Mathf.DeltaAngle so they sit in -180..180, adds (for yaw) or subtracts (for pitch) the stick input scaled by rotationSpeed, and clamps the result. The lower bound is written as `0f - yawLimit` and `0f - pitchLimit`. Unary negation gives exactly the same value, so I'll write `-yawLimit` and `-pitchLimit`. On the trigger, the code picks `strikeControllers[currentIndex]` into a local named `orbitalStrikeController`, null-checks it and sets `shouldFire`. Renaming that local to `selected` says what it is: the currently chosen controller. The null/length guard, the per-controller null check and the reset of SimTrigger all stay as they are.

I'm keeping this to naming and expression form and not restructuring it. Validating currentIndex against the array length, for example, would be a behaviour change and belongs in a separate piece of work. The same cleanup is going through sibling scripts, so the style should match them. Nothing outside this method refers to the local, so no callers need updating. A check should confirm the clamp still limits yaw and pitch symmetrically across zero, and that a trigger press still sets shouldFire only on the selected, non-null controller.